The rounding helper's kind enumeration has grown several names for what look like the same behaviours. Rounding upward is spelled ToPlusInfinity in some places and Superior in others, half-rounding is spelled Round, Arithmetic or ToHalf, and downward rounding has its own variants. Readers cannot tell whether two call sites really round alike, and new code picks names at random. We want one agreed name per behaviour used across the codebase. The body-condition grouping code, which builds its row identifiers by rounding upward, should use the shared upward kind. The identifiers it produces must not change.

In this grouping code each body-condition value is turned into a three-digit string identifier. Backfat values are first divided by 10, then every value is rounded to zero decimals with RoundKind.ToPlusInfinity and formatted with "000". The same rounding appears in three places: the current value, the value of the other parity (idValueN1), and the difference dValue shifted by 500 so that it stays a positive code that the title builder can undo. Those strings are then compared with idValueN1.Equals(id). So all three sites have to round the same way, or rows stop matching their keys.

The problem is not a wrong result here. It is the vocabulary. The same upward intent appears as ToPlusInfinity in this file and as Superior in the activity follow-up code. Half-rounding is split across Round, Arithmetic and ToHalf, and downward rounding uses Down in one place. The shared set settles on Up, Near and ToInferior, so this file moves every ToPlusInfinity to Up. I am changing all six call sites together and not leaving a mix, because mixed names are the confusion we are removing. I could keep the old member as an alias, but that keeps two names alive and gives no reason to stop using the old one. I also don't want to replace the helper with a framework rounding call here. The comments in this file describe upward rounding, for example a value that "rounds up to 13 and becomes 013", and the shared helper is where that meaning should live.

The edge case I need to check is sign. For positive inputs, rounding toward plus infinity and rounding "up" agree. But dValue is a difference between parities and could probably be negative. Then the two readings split: toward plus infinity versus away from zero. I still need to read what Up does for negative input in the math helper. If it rounds away from zero, the +500 codes for negative fractional differences would shift by one and no longer match identifiers stored or built elsewhere. Backfat's division by 10 makes fractional inputs common, so this is a real risk. Whole-number values are unaffected either way.

Beyond this file, every other caller of the old kind names needs the same treatment, and the enumeration itself needs updating once nothing refers to the old members. A test should pin the identifiers for fractional positive values, for backfat after the division, and especially for a negative fractional difference in the +500 encoding. It should also check that the current-value identifier and the other-parity identifier still compare equal for the same input.